The client master screen (Masters > Clients) has no place to enter or edit a client's TAN, the deductor's TDS number used for its eTds returns. Users need to record it alongside PAN, ward/AO and file password, so that it is saved with the client and read back when the client is retrieved.

The form lays out fields with AddField, which takes a label, a control, a name, a column (0 or 1), a row and a width. Saving and loading work by name: a tb/cmb prefix plus the Mst_Cly_Off property. Row 12 is the last row in use, with AO Code in column 0 and File Password in column 1. The "Return Finalised" checkbox sits under it at 8 + 13 * 28. Because the binding goes by name, I think a TextBox named tbTds_No should bind to Tds_No with no extra save or load code. I still need to confirm that the binding picks up Tds_No. I also need to check whether any upper-casing or validation applies to it, the way PAN seems to be uppercased.

The least disruptive spot is column 0 of a new row 13, since row 12 is full. The checkbox then moves to 8 + 14 * 28 so the two don't overlap. Column 1 of row 13 stays empty. I also want the class summary to mention TAN. The test should fill tbTds_No, save with DoSave, retrieve the client and check that Tds_No matches, with no errors.